The shared light field on the collision/scene manager is misspelled as worldLightPostion. Every shader setup, game-mode start and menu screen that positions the world light uses this misspelled name. It is hard to search for, easy to mistype, and confusing to read next to correctly spelled names. The field should be spelled worldLightPosition everywhere, with no change to lighting behaviour or to the values that any screen sets.

Today colMan.worldLightPostion is a single shared Vector4. Many places read it and push it into shaders: the instanced and single ToonShader paths here set sh.lightPos from it, and other draw code passes it to lightPosParam or decLightPos. Game-mode starts, menus and screen updates write it, and it is also read to steer an object toward the light's X and Y. The only problem is the spelling. Nothing about the data is wrong. I could leave the old name as a forwarding property, but this is an internal field with no outside consumers that I know of. Renaming it outright keeps one clear name, and a compatibility alias would just keep the typo alive.

The field's declaration on colMan has to change too, along with every read and write across the project. That includes this file's four shader setups and the other draw, mode-start and screen files. Because it is a compile-time rename, any reference I miss fails the build rather than misbehaving silently, so a clean build is the main check. Shader parameter names such as lightPos are untouched, so the effect files need no edits. A test is hardly needed; at most I would confirm that lighting looks identical in a race and on the menu screens, since the assigned Vector4 values stay exactly the same.